Nothing yet covers the list of the current event's findable items that shows over the map. I want a test that checks the list appears with the right entries, and that choosing an entry takes the player to the location where that item is found and closes the list. A regression there would go unnoticed.

The exploration tests already drive the map by tapping HUDPanel.ShowMapPanel and tapping islands, and they check MapManager's zoomed location. The test scene the host builds has no findables panel under the map, though, so MapPanel has nothing to list. I first need to build one in that setup. It is a FindableItemsPanel object, inactive by default and parented to the map, with its cell prefab given an Image, and it gets wired into the map's findableItemsPanel field.

For the test I set the server dates with ServerDates(2, -1, 1) so an event is running. I clone Net.Server.ConfigFile and restore it in a finally block so other tests are not affected. I open the map and turn the panel on. The test then pins down three things. There is exactly one furniture cell and no rare-cat cells. Selecting that cell zooms to "Park" after a wait. The panel is no longer active afterward. Which item the event has, and that it lives in Park, probably comes from the config data and still needs a look.